Three bugs need fixing. A `ConversationSpeaker` set up with an explicit `TextColor` and no blood-type colour loses that colour when it wakes up, because the blood-colour lookup overwrites it. This affects speakers built in code, such as Marvus, who should keep plain white text. Asking `InteractionMessageData` for a fresh instance's messages through `GetMessages` should return an empty list instead of failing. Conversation listeners should subscribe when they are enabled, not only once at start. The tests should cover the first two cases.

Right now `ConversationSpeaker.Awake` always assigns `TextColor = GetBloodColor(SpeakerColor)`. Any colour set before Awake runs is therefore replaced, even when `SpeakerColor` is `BloodTypeTextColor.None`. I'm guarding that assignment so it only runs when a blood colour is actually chosen. I prefer this to moving the assignment into Start or adding an override flag, because `None` already means "no blood colour". Marvus's setup can then pass `TextColor` as white directly.

For the test I need Awake to run after the custom colour is set. So I create the Joey object inactive, add the component, set `SpeakerId` and `TextColor = (10,20,30,255)`, then activate it. Activation should trigger Awake. The assertion compares the colour after that point. I compare as `Color` to avoid problems with how `Color32` equality is handled. The existing checks on `FindSpeakerInScene` and `IsSpeakerInConvo` stay as they are.

`InteractionMessageData.GetMessages` indexes `textList` directly. On a freshly created instance the list has probably not been prepared, so I call `ValidateList()` first, the same way the other accessors probably do. The test asserts that `GetMessages(HeroNum.Joey).messages` is empty before anything is added, next to the existing `GetText` check.

Separately, the two components that subscribe to `Hud.OnConversationStart`/`OnConversationEnd` in `Start` move that subscription to `OnEnable`. I still need to check whether they unsubscribe in `OnDisable`. Otherwise, toggling them off and on could register the handlers twice.